In BaseUnit's damage handling, the shield branch uses the vague local names `rem` and `spval`. A reader cannot easily tell which value is the damage dealt to the shield and which is the SP left over. The names should say what they hold so the shield overflow logic is easy to follow, and the behaviour must stay exactly the same.

When the unit has a shield and SP above zero, the current code divides `damage` by `defenceX` and stores the result in `rem`. It subtracts that from SP into `spval`, which is assigned to SP at the same time. If `spval` is at least 0 it returns. Otherwise the absolute value of the negative remainder becomes the `damage` that reaches the HP step. The name `rem` suggests a remainder, but it actually holds the damage the shield takes. `spval` is the SP left over, and it goes negative when the shield overflows. I'm renaming them to `shieldDamage` and `spLeft`.

This is a pure rename. The declaration of `shieldDamage` stays outside the if block, as `rem`'s was. I'll leave the chained assignment and the `>= 0f` check alone so nothing can change, including the case where SP lands exactly on zero and the method returns early. These locals probably aren't referenced anywhere else, but I still need to confirm that with a search. The existing damage behaviour is what tests should hold steady: 20 damage at defence 2 drains 10 SP, and only the overflow continues on to HP.